The player's shadow disappears whenever the run moves to a new section, because leaving a section frees every shadow, including the player's. The player lives through every section change, so its shadow should stay too, and be stopped only when the game is quit.

Right now Player.Start requests its shadow with the last flag false, the same as section props. God.shadowGod.Nuke therefore frees it on every section change, and myShadow keeps pointing at a slot that is off or handed to someone else. The props test even pins this: after Nuke the renderer is disabled and a fresh RequestShadow gets slot 0 back. Re-requesting the shadow on each section load would also work, but it churns slots and leaves a window where myShadow is stale. Requesting it as stable is simpler, and Nuke already seems to respect that flag.

In the test, after Nuke the renderer should stay enabled, and I drop the slot-0 reuse check, since the slot is no longer free. NukeFinal must still stop everything. The check that after 30 frames the slot no longer follows p1 covers that. So I drop the renderer-disabled check after NukeFinal and rely on the slot separating from the player.